The fighter test suite misses several behaviours we depend on. Nothing checks that a dash spares a teammate standing in its path, that item spawn points are handed out only while free and come back once freed, or that a fall into the kill zone gives no kill to the opponent. Some existing assertions are also weak. The movement-speed check sums two speeds, so one wrong value can hide another, and the exception check prints poorly when it fails. I want tighter tests that pin these rules down, so regressions in team damage, spawn bookkeeping or kill credit fail loudly.

The dash test builds a two-player match and only checks that the dash kills the enemy and updates kills and deaths. It never shows that the dash tells friend from foe. A dash that hits everything it passes through would still pass. To cover that, I need a third fighter on my team standing in the dash's path before the enemy. Match already seems to take a player count, so I call Match(true, 3) and first assert that me.m_Team equals mate.m_Team. If team assignment ever changes, the test then fails for the right reason instead of passing by accident. After the first D press and before the Comma dash, I put the teammate at x = 4, between me and the foe. Then I assert the teammate is still alive once the foe dies. The test name gets "NotTeammate" so it says what it covers.

Item spawn point bookkeeping in SpawnManager has no direct test. The items test is the natural home, since it already drives ItemManager.SpawnItem. The rule I want pinned is that each call to RandomItemSpawnPointIndex takes a free point. Four calls should return 0 through 3 in some order, which I sort before comparing because the choice is random. After FreeSpawnLocation(2), the only possible answer is 2, so I can check an exact value despite the randomness. The edge case is state leaking into the rest of the test. The probe takes every point, and the later SpawnItem calls need free points. So I free all four again before going on. The test seems to assume exactly four points. I believe the scene has four, but if it changes, this assertion must change with it. The name gets "FreeSpawnPoints".

In the same test, the comment on the 50-frame D press says the player stops 9 units short of the enemy. I believe it is 10, so I correct the comment. The press duration and the assertions that follow stay the same.

The movement-speed check asserts that bot2.movementSpeed + me.movementSpeed - 6f equals 6f. That holds whenever the two speeds add up to 12, so one too high and one too low still passes. I split it into two checks, one per fighter, each equal to 6f. The later check that bot2 drops to 2f stays as it is.

The kill-trigger test checks the victim's death count and health clamping but not who gets credit. A fighter that walks into the pit must not give a kill to the other player. So I keep the list from Match, add Assert.Equal(0, p[0].m_Kills), and add a comment that the DPadRight input walks the foe into the pit and onto the kill zone.

Finally, the trail test's exception check uses Assert.True with a joined message. Assert.Empty on Host.Exceptions says the same thing, and when it fails xUnit lists the collection's contents itself. Throughout, I keep the frame counts and input presses as they are, so the timing that already works does not shift.